Two places in the internal exchange code each repeat the same send-a-request steps inline: clear the received buffer, discard the port's input buffer, then write the bytes. Keeping them identical by hand is error-prone. Both paths should behave exactly as now, with the behaviour defined once.

The method that starts streaming, inside `lock (_portLocker)` after `PortOf(serial)`, does three things in order. It clears `_received`, calls `port.DiscardInBuffer()`, then writes `send`. `Exchange(SerialPort, byte[], int)` repeats the same three steps before it returns `ReadFrame(port, timeout)`. The point of that sequence is that anything that arrived before the request is thrown away. If someone later changes it in one copy and not the other, the stream path and the request/response path would quietly drift apart.

I'll move the sequence into a private `Write(SerialPort, byte[])` and call it from both places, keeping the order unchanged. The streaming caller still does this under `_portLocker`. I still need to check whether every caller of `Exchange` holds that lock. This is a pure refactor, so a test should confirm that stale bytes are dropped before each request on both paths. The device-data save code gets a matching cleanup through a shared `OnSentDeviceData` helper.